`Option<A>` can be iterated with `foreach`, but it cannot be passed where an `IEnumerable<A>` is expected. It also does not work in C# query expressions such as `from a in optA from b in optB select f(a, b)`. Chaining several optional values therefore means nested `flatMap`/`map` calls. It should be usable both as a sequence of zero or one element and in query syntax, with results that match the existing combinators.

Right now the struct has a public `GetEnumerator()` that yields the value only when `isSome`. That is enough for `foreach`, which works by pattern, but `Option<A>` does not declare `IEnumerable<A>`. So it cannot be handed to LINQ or any API typed on sequences. Query syntax also fails: the compiler looks for `Select`, `SelectMany` and `Where` members by name, and the struct only has `map`, `flatMap` and `filter`. The two-argument `flatMap(f, g)` already has exactly the shape a `from … from … select` clause needs.

I will make the struct implement `IEnumerable<A>`. The existing generic `GetEnumerator` covers the generic interface, and I add an explicit non-generic one that forwards to it. The query methods become thin aliases over the existing combinators, so their semantics cannot drift from them. Renaming the lowercase methods would break callers, so aliases are the better choice. `foreach` keeps binding to the struct's own method. Only uses through the interface box the value.

One thing I want to check is overload resolution for `flatten`. Variance does not apply to value types, so `IEnumerable<Option<A>>` probably still picks the Option-specific overload rather than a general `IEnumerable<IEnumerable<A>>` one. Tests should pin down a few cases. A two-`from` query with both values Some gives Some of the combined result, and None on either side gives None. A `where` that fails gives None. Enumerating yields one element for Some and none for None, both directly and through `IEnumerable<A>`.